The interop layer for SizeF, and for other value types such as Rectangle, RectangleF and Point, still refers to the struct-boxing wrapper by its old, flat location under Aspose.PyGC. That wrapper is being moved into a more specific namespace, so these references will no longer resolve and the bindings will fail to build. Every SizeF entry point should keep working as it does now, with the same results and the same in-place behaviour. It matters because hosts hold value types only through this wrapper, so any binding that stops building breaks all use of those types.

Every exported function in WrpCs_SizeF_D655386A goes through `global::Aspose.PyGC.SiApiStruct<T>`. The constructors, the `CreateFromSizeF`/`CreateFromPointF` factories, `Add`, `Subtract` and `Empty` all box their `SizeF` result in a new `SiApiStruct<SizeF>` before handing it to `GenericMarshaler.FromNotNullInstance`. `ToPointF` and `ToSize` box their results as `SiApiStruct<PointF>` and `SiApiStruct<Size>`. The instance members (`IsEmpty`, the Width and Height getters and setters, and the `ref var referer_` conversion path) cast `self` back to `SiApiStruct<SizeF>` and work on `.Value`. The setters write into the boxed copy in place. The unboxing switch, the direct conversion and the two binder delegates (`Func<SizeF, object>` and `Func<object, object>`) also create the wrapper by that same name.

The wrapper type is moving from `Aspose.PyGC` into the nested `Aspose.PyGC.WrpValueTypes` namespace. Each of the fully qualified names above will then point at nothing, so every one has to be changed to `global::Aspose.PyGC.WrpValueTypes.SiApiStruct<...>`. The generic arguments, the calls around them and the try/catch shape all stay as they are. Only the namespace qualifier changes.

I could add a `using` directive or an alias at the top of the file. That would leave the bodies alone, but this file writes every type with `global::` and full qualification, and a short name could clash with the `GenericMarshaler` import or with other wrappers. I could also leave a forwarding type under the old name. That would give two distinct generic types, though, and the casts on `self` only work when the boxing side and the cast side name exactly the same type. I'll write the new qualified name everywhere. It keeps the file's current style and leaves only one wrapper type.

Consistency is the real risk here. If any one spot kept the old name, or a second type existed, a cast in a getter would throw `InvalidCastException`. That exception would be reported and would come back as the default value: zero for Width and Height, 0 for `IsEmpty`, a zero handle for `ToPointF`. Those results look like valid data, so the error would be easy to miss. The same applies across types. `ToPointF` boxes a `PointF` that the PointF wrapper later casts, and the RectangleF constructor takes a `SizeF` through `ToStcInstance`. All of these must agree on the new location.

The other wrapper files spell the type in several ways: `global::Aspose.PyGC.SiApiStruct`, `Aspose.PyGC.SiApiStruct`, and the relative `PyGC.SiApiStruct` inside `namespace WrpNs_Aspose.WrpNs_Imaging`. The Point file also splits the `new` expression across lines. A search that only matches the `global::` form will miss some of them, so I'll search for every occurrence of `SiApiStruct` and fix each by hand. The comments that mention SiApiStruct by its short name are still accurate and can stay.

Tests should check behaviour that stays the same under the new name. Build a SizeF through each constructor overload and read back Width and Height. Set Width and Height and confirm the same handle reflects the change, which shows the in-place write still reaches the boxed value. Call `ToPointF` and `ToSize` and feed the results into the PointF and Size wrappers to prove the cross-type casts resolve. Check `Empty` and `IsEmpty`, `Add` and `Subtract` (for example (5,3) minus (2,1) gives (3,2)), and the unboxing and binder delegates with a boxed `SizeF`. Any of these coming back as zero would point to a leftover mismatch in the wrapper type.